The owner-drawn combo box breaks as soon as it is built, because it cannot accept its transparent background. Even once it works, it keeps repainting itself nonstop when closed, wasting CPU and flickering. It should construct cleanly with a transparent back colour, show as a drop-down list, and paint only when something has actually changed.

The constructor enables SupportsTransparentBackColor and then assigns BackColor = Color.Transparent. It only switches DropDownStyle to DropDownList a few lines later. Until then the combo is in its default DropDown mode, which owns an edit box. The combo passes BackColor on to that edit box, and the edit box refuses Transparent, so construction probably fails right there. Setting the style on the combo itself does not help the child. The simple cure is to set DropDownStyle = ComboBoxStyle.DropDownList before the colour. A DropDownList has no edit box, so nothing receives the transparent colour. The Font and ItemHeight lines can stay where they are.

The second problem is in OnDrawItem, which ends with an unconditional this.Invalidate(). The row shown in the closed box is drawn with DrawItemState.ComboBoxEdit while the combo is painting. Invalidating from there queues another paint, which draws that row again, and the loop never ends. I'll skip Invalidate when ComboBoxEdit is set. Rows drawn in the open list still invalidate, so the closed box keeps up with hover and selection.

A test should check three things: construction doesn't throw, BackColor stays Transparent, and DropDownStyle is DropDownList. It should also confirm that a shown, closed combo's paint count stops growing while messages are pumped.